Four methods on the connectNode page are empty today. changeVideo, closeVideo, shareLink and getLink do nothing. So the day's workout video never loads and closing it leaves it loaded. Sharing a discount code opens no share sheet, and copying the invite link puts nothing on the clipboard and shows no confirmation. Users need all four to work.

Right now changeVideo(url), closeVideo(), shareLink(...) and getLink(...) have empty bodies. Callers reach them with real data, but nothing happens. For video, the game already exposes ts20MediaPlayer, and its scrMedia can take a Load(url) and then a Play(). Closing should go through the player's own videoUnLoad(), so the player stays in charge of its teardown and the state goes back to not-ready. Reimplementing that teardown here would be the wrong place for it.

Both sharing and copying need the same deep link, one that carries the user's code as promoCode. I'll build it in a single private helper over Branch.link so the two paths can't drift apart. shareLink sends promoText as the subject. The body is nickname, descript1, the coupon, descript2, then the link, joined with no separators, so any spacing has to come from the passed-in strings. getLink copies the link with UniClipboard and raises the "copySuccess" popup. Tests should pin the exact shared text, the clipboard contents, the popup text, the loaded file name, and the player state after closing.